The known-device database class lives in the BIG.Database.Classes namespace but refers to shared types with partly qualified names such as BIG.Static.Enum.DeviceFamily, BIG.Static.Conversion and BIG.Shared.Classes.Logger. As the codebase moves to the BIG naming, the name BIG inside this namespace may no longer resolve to the root namespace, so these references fail or become ambiguous. I want every such reference in this class to resolve to the root BIG namespace, however names nested under BIG.Database are laid out. Save, delete, load and property behaviour must stay exactly as they are.

BIGKnownDeviceDB declares its enum fields with types like BIG.Static.Enum.DeviceFamily, ManufacturerSystem and GatewayKind, and gives them defaults such as DeviceFamily.Gateway, ManufacturerSystem.Melveto and GatewayKind.ECS. It builds its insert and update SQL through BIG.Static.Conversion.StrToSQL and GetBitFromBoolean. It casts reader columns back to those enums, normalises property setters through DelphiValueToString, and takes a BIG.Shared.Classes.Logger in its constructors. SetTraceDetails and the SaveTrace calls use BIG.Static.Enum.BlackBox members.

The trouble is how C# looks up a leading identifier. Inside namespace BIG.Database.Classes, the compiler looks for BIG first in the innermost scopes and only then at the global root. If any namespace or type called BIG can be reached from BIG.Database.Classes or BIG.Database, the first segment binds to that instead of the root namespace. Then BIG.Static or BIG.Shared is no longer found. The rename from JALVIREN to BIG going on in sibling classes makes this kind of collision much more likely, and I can't count on the project layout staying free of it. The global:: qualifier removes the question completely, because it anchors the lookup at the root whatever sits in between.

I could have added using aliases at the top of the file. I could also have relied on the existing using directives and dropped the BIG. prefix, as the 24-time-slot class does with Logger. Shortening names, though, can create new ambiguities, for example an enum type named DeviceFamily against a property of the same name in this class. The class already exposes properties named DeviceFamily, ManufacturerSystem and GatewayKind whose types are those enums, so the fully qualified form is the clearest choice there. Renaming whatever conflicting symbol might exist is outside this class and may not be mine to change. A mechanical global:: prefix on every existing BIG.-rooted reference keeps each line's meaning identical and is easy to review. It also matches what the workstation and PMS request classes in the same namespace are getting.

The prefix has to reach every syntactic position, or the file still won't compile. That covers field types and initialisers, constructor parameter types (including the ref parameter on the obsolete constructor), property return types, the enum casts in the reader method, static method calls inside string.Format argument lists, and the BlackBox enum values handed to SaveTrace. A single missed occurrence would fail the build. Unqualified names such as BIGQuery, SqlDataReader and the base-class members go through ordinary lookup and do not have the leading-BIG problem, so I leave them alone. The (int) casts of the enums into SQL keep the same values, because the enum types themselves don't change.

Other classes in BIG.Database.Classes that write BIG.Static or BIG.Shared with a bare leading BIG have the same exposure. Those still need checking and the same treatment. The 24-time-slot class, freshly renamed, still uses bare BIG.Static.Enum.BlackBox in SetTraceDetails, and whether that binds correctly needs a look.

For testing, the main check is that the project builds cleanly. Beyond that, a test should confirm that a known device saved as new and then reloaded from a reader keeps its DeviceFamily, ManufacturerSystem, GatewayKind, vendor, order numbers and the UserDefined and IS_VIRTUAL flags. It should also confirm that the generated SQL text is unchanged for both the insert path and the update path, and that the trace area and section reported by SetTraceDetails are still KnownDeviceEditor and KnownDevicesSection.